Removing a data pair from the statistics (the Σ− operation) can break the pairing between the stored x and y lists when x or y values repeat. The wrong pair stays behind, and later results computed from those lists come out wrong. Removing a point should take out exactly the pair the user entered.

Right now the removal path subtracts x and y from the sum registers and then calls Remove(x) on _statXStack and Remove(y) on _statYStack. Each call drops the first matching value in its own list, independently of the other. If I enter (1,2), (3,1) and (1,1) and then remove (1,1), the x list loses index 0 and the y list loses index 1. What is left is (3,2) and (1,1) instead of (1,2) and (3,1). The sum registers still come out correct. Anything that reads the lists index by index sees mismatched pairs, and that probably includes the regression estimates.

I'll scan for the first index where both lists hold the matching pair and RemoveAt that index in both lists. That keeps the lists aligned, which two independent searches cannot do. If no matching pair exists, nothing is removed from the lists. The sums are still adjusted as before, and I'm leaving that behavior alone. The comparison is exact double equality. That works because the values go in and come out unchanged. A test should enter pairs with repeated x and y values, remove one of them, and check that the remaining pairs are the original ones in order.